Point one keeps spawning enemy tanks while an enemy is already standing on it. That stacks tanks on the entry and inflates the enemy count. A spawn should happen only when no enemy tank is on the point. The rule tests must pin this down, and the existing pairs test should expect the corrected count.

Right now provNull's CreatTankVrag clears PointNextSv whenever any enemy tank is more than 0.7 from the point. With several tanks on the map, one is nearly always far away, so a tank spawns even when another sits on the entry. I'm inverting the check: the flag starts false, and any tank within 0.7 sets it. provNull2 and provNull3 get a similar fix, tracking everything inside the trigger and dropping destroyed colliders, so one tank leaving no longer frees a point another still holds. Because point one stops over-spawning, EnemyOnAPointKeepsItsPairsTaken has to expect 4 enemies instead of 5, both just before and just after its 40-second mark.

I want a test that isolates point one. It disables Control and every guard whose type name starts with provNull except provNull itself, then freezes the enemies. After 30.1 seconds the count must still be 4. Then it destroys every enemy, waits 30 seconds, and asserts that exactly one tank exists and that it stands within 0.1 of Entries[0].